When a file is shared, the client gets connection info (host name and port 7257) and then connects to download the file. Today any peer that connects to that port gets the file streamed to it straight away. There is no check that it is the client the file was offered to. The file should go only to the client that received this particular connection info. Connections that cannot prove this should be closed without any file data, and a connection that stalls should not hold the transfer open forever.

Right now the `FileDescriptor` constructor builds a `FileTransferConnectionInfo` from `Environment.MachineName` and 7257 and nothing else. On the serving side, once the listener accepts a client and traces "OK", it takes the `NetworkStream` and calls `sf.OpenRead(nstream)` at once. The downloading side opens its stream and starts reading. Nothing ties the incoming connection to the connection info that was handed out. Knowing the host and port is enough to get the file.

My plan is to give each descriptor a per-file secret. I'll generate 16 bytes with `RandomNumberGenerator` when the descriptor is built and carry them as a new `Token` field on `FileTransferConnectionInfo`, so they travel to the client with the host and port. The downloader writes the token before it reads anything. The server reads exactly that many bytes in a loop, because a single `Read` can return fewer bytes. It only calls `OpenRead` if the full length arrived and the bytes match. Otherwise the stream is disposed and `client.Close()` runs as before.

I'm also setting `ReceiveTimeout` to 20000 so a peer that never sends its token can't hold the thread. The resulting read exception should fall into the existing try, but that handling still needs a look. The constructor of `FileTransferConnectionInfo` gains a third parameter, so any other callers must be updated. `SequenceEqual` needs `System.Linq` in scope, which I should confirm. Tests should pin down four cases: the correct token yields the file, a wrong token yields no data, a short token followed by a close yields no data, and a silent peer times out.